Orders paid through the mobile Alipay interface are never recorded. The mobile notify page verifies Alipay's notice and replies "success", but on TRADE_FINISHED or TRADE_SUCCESS it does nothing. The order stays unpaid, an online top-up (zxcz) never reaches the member's balance, and a zxzk order never moves to status 5. The PC notify page already does all of this. Mobile payments should get the same treatment: check that the paid amount matches the order, skip trades already recorded, and mark the order as paid from the mobile side ("s" rather than "p").

Today the PC notify page does all the order work inline inside its TRADE_FINISHED / TRADE_SUCCESS branch. It reads CallalorDdje for the order and counts rows already marked CallalorIsFk='y' with CallalorPcSj='p' and the same CallalorZfjyh. It goes on only when that count is zero and AmountMatches(paidFee, orderFee, 1m) holds. It then sets the order paid with the time, 'p' and the trade number, and branches on CallalorSsbk. For "zxcz" it adds CallalorDdje to the member's CallalorZhje in CallalorHysj. For "zxzk" it also sets CallalorDdzt=5. The mobile notify page (notify_url_aab) has the same status branch, but it is empty.

The mobile side needs exactly this logic, with 's' in place of 'p' wherever CallalorPcSj is read or written. Copying the block into the mobile page would leave two copies of money-handling code that could drift apart. The PC page already holds the working version, so I'm lifting it into a public static method on notify_urlPczfbjsdz, BeltedorDdglFk(tid, trade_no, paidFee, PcSj). Both pages will call it. A shared helper class elsewhere would be tidier. But the method depends on AmountMatches, which sits in this class, and I'd rather not move that as well for now. Because the new method is static, AmountMatches has to be static too, or callable from a static context. I need to confirm that before building.

The PC page then shrinks to a single call, BeltedorDdglFk(tid, trade_no, Request.Form["total_fee"], "p"). Its strSql local goes away, because the method declares its own. tid still comes from SqlText(out_trade_no) as before, so the PC path behaves the same. The mobile page will pass out_trade_no and trade_no with single quotes doubled, null-coalesced to empty, plus Request.Form["total_fee"] and "s".

There is a second gap on the mobile page. The verifier reads Com.Alipay.ConfigAliSet.Partner and Key. If those still hold the PC account's values, a mobile notice may not verify. So before constructing Com.Alipay.Notify, the mobile page sets them from AlipayConfig.Partner and AlipayConfig.Key. Whether other pages depend on ConfigAliSet keeping the PC values between requests still needs a look.

Edge cases. Alipay resends notices, so the duplicate count is the only thing that stops a top-up from being credited twice. That count matches on PcSj as well as on the trade number. A repeat mobile notice is therefore caught by the 's' row the first notice wrote. If total_fee is missing or differs from the order amount under AmountMatches, nothing is written, yet the page still answers "success". That is how the PC side behaves today, and the mobile page keeps it. An order number with no matching row gives an empty orderFee, which presumably fails AmountMatches. I should check that it does not throw.

Tests should pin down several things. A verified PC notice still marks the order paid with 'p' and credits a zxcz top-up exactly once. A verified mobile notice does the same with 's'. A repeated notice with the same trade number changes nothing the second time. A mismatched total_fee leaves the order unpaid and the balance untouched. A zxzk order ends with CallalorDdzt=5 and the right PcSj. A notice whose status is neither TRADE_FINISHED nor TRADE_SUCCESS writes nothing on either page.